Many tests reach the main page with the same three steps: start the app twice, then skip the advert. The duplication is noisy and easy to get wrong. Tests should reach the main page through one shared, clearly named step in the test world, so they read more clearly and stay consistent.

Today each test in this scan-page file gets to the home page by calling world.StartApp() twice and then running World.Do("send StartAdvPage SkipAdv"). Both Open() and OpeningLoadsTheDatabaseAndAShownTargetLoadsItsModel repeat this, and other test files do the same in their own Open and Detail helpers. The second start is probably there so the app behaves like a later launch rather than the first one, which then shows the advert that gets skipped. Nothing in the repeated lines says this, so a reader has to guess why start is called twice.

I will put a MainPage() helper on the world that does these three steps and returns the MixUIManager from the second start. Then every test that opens the main page this way calls it, in this file and in the others. The steps and their order do not change, so test behaviour should not change either. The rest of Open() stays as it is: opening uniwebview://scan, checking that ScanViewerPage is on top, and waiting for the aim panel. The existing tests here already cover that sequence, so they are what must keep passing.